The round-end tests do not cover a player who picks a spin pack costing more than the coins they hold. That case needs pinning down: no coins taken, no spins granted, the buy-coins dialog opening on its own, and the current banner staying up.

The round-end tests already cover paths such as the ad banner granting its pack of spins when the player is short of coins. The case where the player taps a pack they cannot pay for has no test. If it breaks, the player might be charged into a negative balance, get spins for free, or hit a dead end instead of being sent to buy more coins. I want to add a test for it in this class and leave the product code alone. If the test fails, the purchase handling still needs a look.

In the test I start from the lobby with 300, run out of spins, and click the third BuySpinsButton. At that point the purse holds 200, and I assume that pack costs more than 200. The test then checks five things. CoinPurse stays at 200 and Round.AdjustedSpins stays at 0. The engine log records the auto-opened buy-coins screen with the desp_buy tag, and a BuyCoinsDialog clone exists. Shown is still PreWinPaidBanner, so the round-end banner is not dismissed underneath the dialog.